The client's service proxy has no types for a task or a user as the service sends them, so the application cannot keep a typed task list or user list, show tasks in a list control, or fill in the task link, user ID and password that every request carries. We need the proxy to understand a task (its link on the service, title and status) and a user (ID and password) so that task lists can be stored and displayed.

The proxy file currently ends with the response classes, the last being the one that wraps CleanUpResult, and nothing in the QTaskManager.QuabenixWeb namespace describes a task or a user. I am adding two partial data contracts, XmlTask and XmlUser, in that same namespace. They carry the same generated-code, DebuggerStepThrough and EditorBrowsable attributes as their neighbours, and the same data-contract namespace the other contracts use, so they deserialize alongside the existing messages. XmlTask gets Link, Title and Status. XmlUser gets ID and Password. I give each member an explicit Order so the element order is fixed. Title and Password use EmitDefaultValue=false, so a null string is left out rather than sent as nil. The int members are always emitted, so a zero link, status or ID still goes over the wire. The summaries record that Link is what requests send as taskLink, and ID and Password are what they send as userID and userPassword. Keeping the classes partial lets hand-written code extend them without editing this file.

With these in place, GlobalSettings can hold lists of them, and a DisplayTask wrapper can render "link: title (status n)" for list controls. One other file drops its using for QTaskManager.Log, and I still need to check that it builds without it. The tests should pin down several things. The display list is built from TaskList, keeps the same XmlTask instances, and does not change when TaskList changes until it is reset to null. The formatted row text is exact. TaskList and UserList read as empty, not null, after being set to null.